Order lines whose DISCOUNT or size columns are NULL in the database can't be loaded. Reading a single line, or the lines of an order, fails when those columns are NULL. Loading should skip NULL fields and still return the values that are present, such as SIZE63.

The single-line loader behind GetAnOrderLine guards its numeric columns with a check against null, but a NULL from the database comes back as DBNull.Value, not null. That check therefore always passes. Then double.Parse or int.Parse gets an empty string and throws. GetOrderLinesByOrderID on Order is worse, because it parses every size column with no guard at all. The fix is to test with Convert.IsDBNull before each numeric parse in the single-line reader and before each size parse in GetOrderLinesByOrderID, and leave the property at its default when the value is missing. I am not changing the column types or adding defaults in SQL, because existing rows can already hold NULLs. I leave the string columns like EDIGE_TRIM as they are, since ToString on DBNull gives an empty string and does not throw.

For the test, I extend the existing order-line test. It sets DISCOUNT and SIZE65 to NULL on the order's lines with raw SQL, then reloads through both paths: GetAnOrderLine(r.ORDER_ID, 2) and new Order().GetOrderLinesByOrderID. Both should load without throwing, and SIZE63 should still read 4. That pins down that a NULL in one column doesn't break the whole row.